When a model rename fails partway, for example because a file with the new name already exists, the models list still shows the new name. The grid then disagrees with the folder. After a failed rename, the list should show the models as they really are on disk.

Today, renommerModele moves every file whose name matches the selected row's name plus ".*" inside a try block. After the catch, it writes nomModele.Nom into the grid cell no matter what happened. If MoveTo throws, for instance because the target already exists, the error is shown through MessageErreur.Afficher, and the cell is renamed anyway. The row then points at files that may not exist.

I'll move the in-place cell update into the try block, after the loop, so it only runs once every file has moved. In the catch, simply leaving the cell unchanged isn't enough. Some files may already have moved before the failure, so the folder can be half-renamed. Calling listerDossierModeles rebuilds the list from the folder, and that is the only honest view. On success I keep the cheap in-place update rather than reloading.

A test should rename a model onto an existing name, accept the error box, and check that both names still appear in the grid and that the files on disk are unchanged.